The list-reading methods on ClienteDaApi each read the JSON body into a local named lista and then return lista ?? [] on the next line. The pattern repeats for condóminos, titularidades, seguros, recibos, emissões, orçamentos, documentos and their tipos, fornecedores and assembleias. The extra variable adds nothing and makes the class longer and noisier to scan. I want each of these methods to return the deserialised list directly, still falling back to an empty list when the body is null, so behaviour for callers is exactly the same.

Today every listing method in ClienteDaApi has the same shape. It sends a request through EnviarAsync, checks the response with GarantirLeituraAsync, and awaits ReadFromJsonAsync for an IReadOnlyList of the relevant record type into a local called lista. Then it returns lista ?? [] so pages never get a null back. The method that reads titularidades also turns a BadRequest into an ErroDaApi before doing this. The local is assigned once and read once, so it carries no meaning of its own.

Nothing is broken here. This is a tidy-up. The same two lines appear about ten times, and folding them into one return statement makes each method shorter. It also makes the one thing that differs between them stand out: the route and the element type. I'm doing it alongside small cleanups elsewhere, such as dropping redundant object? casts in a rendered component and pointing the documents page's size limit at a shared value. The aim is the same in each case: remove noise without changing behaviour.

I could go further and pull the shared body into a generic helper that takes the route and returns the list. The code invites that, since the methods are nearly identical. I'm holding back for now. The titularidades method has its own BadRequest handling before GarantirLeituraAsync, and the recibos method builds its route with the year in the query string. A helper would need either extra parameters or exceptions to its own shape. Inlining the expression keeps each method readable on its own and keeps the change mechanical and easy to review.

The edge I need to get right is precedence. In C#, await binds tighter than ??, so `await resposta.Content.ReadFromJsonAsync<...>(ct) ?? []` applies ?? to the awaited result and not to the task. That matches the old two-step form. The collection expression [] still targets IReadOnlyList of the element type, so the empty fallback is unchanged. Where the call was split across two lines with the ReadFromJsonAsync on the continuation, as for TipoDeDocumentoRegistado and FornecedorRegistado, I keep the split and put ?? [] at the end. The comment in the condóminos method about an empty or null body becoming an empty list stays, placed just above the return. Cancellation, error checks and the order of calls stay exactly as they are.

No other file needs to follow this change. Public signatures and return types don't move, so the pages that call these methods are unaffected. I'll check that every site in the class with this pattern gets the same treatment, so the file stays consistent.

For tests, what matters is that the contract holds. When the server answers with a JSON array, each method returns its items. When the body is the JSON literal null, each method returns an empty list rather than null. Titularidades should still throw ErroDaApi with the extracted message on a 400. A fake HttpMessageHandler returning canned responses would cover these cases for a representative method or two, and ideally for all of them, since they're cheap.